C# subclasses of ServiceAvailabilityCallbackImpl, and of the other callback base classes, can override pin() and unpin(). When the base implementation is called, though, the native side is always called in a way that dispatches virtually. Calling base pin()/unpin() from inside an override should run the C++ base logic, not loop back into the managed override.

Right now pin() calls ServiceAvailabilityCallbackImpl_pin(swigCPtr) and unpin() calls ServiceAvailabilityCallbackImpl_unpin(swigCPtr) directly. With directors on, the native object is a director, so that call probably dispatches virtually back into C#. If a derived class overrides pin() and calls base.pin(), it can end up in its own override again and recurse, instead of reaching the C++ implementation. The usual SWIG director pattern fixes this. SwigDerivedClassHasMethod("pin", swigMethodTypes0) checks whether the managed subclass overrides the method. If it does, the call goes to the non-virtual *SwigExplicit* entry point; if not, to the normal one. unpin follows the same pattern with swigMethodTypes1, and its bool return is passed through.

The same change is needed in every callback Impl class, including AudioInfo, AppListItem, Troubleshooting and DocumentInfo. The PINVOKE declarations and the C++ wrapper exports for the SwigExplicit functions also have to exist. I should check that swigMethodTypes0/1 and SwigDerivedClassHasMethod are already defined in this class. A test should subclass the callback, override pin/unpin to call base, and confirm there is no recursion and that unpin's return value comes through unchanged.